Tests that need a loaded, aimed 5.56 mm rifle each build it by hand: they create the cartridge, build the gun, insert a 30-round magazine, pull the slide and place it. The remote-shot whizz test and the sound tests repeat these same steps. We also want a new snow-map check, where a bullet striking the ground leaves a print. Any test should be able to get a ready-to-fire rifle at a given position and aim in one step.

Right now the remote-shot test in BulletFxTests builds its rifle inline. It calls GameWorld.CreateCartridge("5.56mm", 900f, 1f), builds a SHOULDER-slot gun, inserts a 30-round magazine, calls SlidePull to chamber a round, and then sets the position and rotation. SoundTests repeats those five steps with only the name, position and aim changed. The snow test in VisualFxTests needs the same rifle pointed straight down so it can fire into the ground. Copying the block a third time would let the three copies drift apart, for example if one of them changed the velocity or the magazine size. So I'll pull the steps into an internal static LoadedRifle(name, at, aim) on BulletFxTests that returns the Gun. Name, position and rotation are the only things that vary between the callers.

The helper leaves the gun's lifetime to the caller. Each test still destroys its own gun, and the snow test destroys it in its finally block only when one was created. Keeping SlidePull inside the helper matters, because otherwise Fire() would do nothing. The tests are the checks here. The whizz-and-suppress test and the sound tests should behave as they did before, and the new bullet case of the snow theory should show the tile count rising after one shot at ground that carries ImpactProperties.